The JSON produced by LogicDataTunnelProtocol breaks when the sender ID, receiver ID, component reference or a parameter key contains a double quote, a backslash or a control character such as a newline. Those values are spliced into the message text unchanged, so the receiving parser either rejects the message or reads the wrong fields. Parameter values are already Base64-encoded and do not have this problem. These other string fields should come out as valid JSON whatever characters they contain, and a null value should produce an empty string rather than fail. That way arbitrary IDs and keys get through the tunnel intact.

The serializer builds the protocol string by plain concatenation. It writes plugin and command lower-cased, then the sender ID, receiver ID, a DateTime.Now.ToString() timestamp and the component reference. When there are parameters it appends one object per entry, each holding the raw key and a Base64-encoded value, and then trims the trailing comma. Without parameters it builds a similar string that has no parameters array. Only the values go through EncodeBase64, and the comment over the builder already admits that quotes in the other fields break the JSON.

So the fix is to put each free-text field through a JSON string escape before it is concatenated. That means _senderID, _receiverID, _componentReference and each kvp.Key, in both the parameters branch and the no-parameters branch. Plugin and command are enum ToString() values, so they are probably plain identifiers and can stay as they are. I'll leave the timestamp alone too. I can't vouch for every culture's default format, but escaping it is a separate question and not what this task is about.

I'm not going to Base64 these fields the way the values are encoded. That would change the wire format, and the parser would then need to decode them. Escaping leaves well-formed strings exactly as they are today, so a standard JSON parser gets the original text back with no change on the reading side. Switching the whole method to a serializer library would be a bigger rewrite and would change more of the output than the task needs, such as spacing and the trailing-comma handling. A small private static helper fits the hand-built style of the class.

The helper escapes a double quote and a backslash with a leading backslash. It writes every character below 0x20 as \u followed by four lowercase hex digits, and copies everything else through unchanged. Using \u for all control characters keeps the logic short and is still valid JSON, at the cost of not using the short forms like \n. I'll size a StringBuilder to the input length. Null returns an empty string, so an unset ID doesn't throw the way calling a method on it would. Non-ASCII text and surrogate pairs are copied as-is, which JSON allows. I'll also rewrite the comment over the builder so it says these fields are escaped.

A test should build messages whose sender, receiver, component reference and keys contain quotes, backslashes, newlines and tabs, then parse the output with a real JSON parser and check that each field comes back unchanged. It should cover both the parameters branch and the no-parameters branch, and check that null IDs come out as empty strings. It should also confirm that parameter values still round-trip through Base64 as before.